Copy/paste in part 018 needs two things the Advance Steel wrapper does not provide today. It needs the drawing entity that represents a steel object. It also needs the set of objects that must travel with a selection, meaning dependents and their dependents, so copies come out complete.

The copy/paste code in part 018 calls FilerObject.GetReprId and CloneController.GetRelatedObjects, and neither exists. In this wrapper each steel object is its own drawing entity, so the representing entity's id is just what GetObjectId already returns. A thin method that delegates to it is enough, with no separate lookup. For related objects I convert each FilerObject to its native handle via NativeMethods.GetObjectHandle. I pass those to NativeMethods.RelatedObjects, reopen the returned handles with OpenObject, and wrap them through FilerObject.GetFilerObject. I materialize the result with ToList so the native calls run once, not lazily.

I add both as partial classes in a separate namespace block rather than editing their main definitions. That means CloneController's declaration has to become partial too. I still need to check that FilerObject is already partial. A test should check that the related set includes transitive dependents. It should also show how an empty input list behaves.